There is no interactive way to call KeyChk and see its result. I want a window where I can enter a function code, an SCB ID and a product ID, press a button, and read every field of the record KeyChk returns, including the nested UTF-16 block. This makes its behaviour easy to inspect by hand.

Today the test class only exercises marshalling directly, allocating an unmanaged buffer and freeing it in a Finally block. Nothing shows a person what KeyChk does to an SCB record. I'll add a form whose button builds an SCB from the FuncCode, ScbId and ProdId controls, calls KeyChk on it, and writes "Name = value" lines into the Result box. To get those lines I'll walk the record's public fields by reflection and recurse into any SCB_UTF16 value. Listing each field by hand would fall out of step whenever the structures change, and it would easily miss the nested block.

The display must show what comes back, not what was typed. That matters because the SCB_ID field probably holds fewer characters than the user can enter, and an empty Reg_Name should still appear as "Reg_Name = ". The test should open the form, fill the controls, click the button, and assert specific lines: Err_Code = 1, Func_Code = 7, SCB_ID = ABCD from the input ABCDEF, Prod_ID = PROD1, and the empty Reg_Name. The test needs access to the controls from outside the form. Whether showing a form inside the test runner needs an STA thread still needs a look.